In the HSI2C driver setup, the port is selected by casting `HSI2Cnumber` to `uint` and matching on the literal 1. The driver file is opened with bare zeros for share mode and attributes. These magic numbers hide intent and make port mapping easy to break. Replace them with the named enum values, matching the other ConnectCore_MXF drivers.

Right now the HSI2C constructor switches on `(uint)HSI2Cnumber` with `case 1:` to choose "HIC1:". It then calls `hHSI2C.CreateFile` with 0 for the share mode and 0 for the file attributes. The numeric case only works because `HSI2CPort.HSI2C1` happens to have the value 1. If that enum is ever renumbered, the mapping silently breaks. The bare zeros say nothing about what is intended. I'm switching on the enum itself with `case HSI2CPort.HSI2C1:`, and passing `ShareMode.NoShare` and `FileAttrib.None`. I'm assuming those carry the values 0 that are passed today, and that `CreateFile` accepts them as typed parameters. The same cleanup is going into PowerManagement, eSPI, ADC and SPI, so the drivers stay consistent.

Behaviour should not change. The default branch still handles any other port, and "HIC1:" is still the only name for HSI2C1. I still need to confirm that `FileAttrib.None` is 0. I also need to confirm that `ShareMode` and `FileAttrib` resolve in this file's namespace, since the ADC file fully qualifies them with `Fentetor.Common`. A test should check that HSI2C1 still opens "HIC1:" and that an unsupported port still goes down the default path.